The weapon controllers keep the number of rounds a reload moves from the reserve into the loaded count in a field called Vsala. That name says nothing, and it sits next to the equally opaque Vsal, so the reload arithmetic is hard to follow. The field should carry a name that says what it holds, applied the same way in every controller.

In PistolController's Update, Vsala is set to AmmoMax - Ammo, the rounds missing from the loaded count. It is clamped down to Magazine when the reserve holds less than that. Reload then adds it to Ammo and subtracts it from Magazine. So the value is the reload's shortfall, and I'll call it Shortfall. I'm renaming only, not changing the arithmetic. That means no merging into a helper, and leaving Vsal alone, since its purpose is unclear to me.

The same field and pattern appear in several other controllers, including SubmachineGunController and Hands2. Hands2's summary comment also mentions the name, as does a comment about repeated transfers on touch. Those all need the same rename so the shared idea reads identically everywhere. Because it is a private or file-local field, nothing outside should depend on it, but a project-wide search for Vsala is worth doing. There is no behaviour to test beyond the project still compiling. If there is a test, it should check that a reload with AmmoMax 30, Ammo 12 and Magazine 10 moves exactly 10 rounds.